Logging in has two problems. The user name, password and version are packed into the query string of the login address, so the password travels in the URL itself. The credentials should go to the same login address in a form body instead. Separately, the dialog sometimes never reacts to a finished request. A server reply with an empty body leaves the controls disabled for good, and the result handoff between the worker and the UI timer can lose or garble a reply. Every finished request, including an empty reply, should be reported exactly once with its text intact.

Today CheckCredentials appends user, pass and ver to LoginAddress as a query string and creates the HttpWebRequest from that URL. A thread-pool worker, RequestVerification, then calls GetResponse. The worker passes its outcome back through a RequestState. It sets ResCode to -1, -2 or 1 and fills Response. A UI timer polls ResCode and acts when the code is non-zero. I want the credentials out of the address. So I build the same escaped user, pass and ver string, keep it on the state object as Form, and create the request from LoginAddress alone with Method POST and ContentType application/x-www-form-urlencoded. The body is written in the worker by encoding Form as UTF-8 and writing it to GetRequestStream before GetResponse. GetRequestStream can block on the connection, so it belongs off the UI thread, and any exception it throws falls into the existing catch that reports -1. Whether the server accepts POST with these field names still needs a check on its side.

The stuck dialog has several causes in the handoff. First, the worker sets ResCode before Response in every branch. The timer can therefore see a non-zero code and read a Response that is still null or stale. Second, the timer reads ResCode and then writes 0 on every tick, whatever it read. If the worker stores its code between that read and that write, the clear wipes it and the result is never handled. Third, the success branch requires tot > 0. An empty body leaves ResCode at 0, the timer never reports anything, and the controls stay disabled, as the existing comment admits.

I keep the polling design rather than switching to callbacks or Invoke, because the timer is already in place and the fix is small. I make ResCode volatile and always assign Response first and the code last. The volatile write then publishes the string before the code the UI thread tests. I move the clear inside the recod != 0 branch, so the timer only ever overwrites a code it has just consumed. That closes the lost-update window. A lock would also work, but the fields are written once per request and read by one thread, so ordering plus volatile is enough here.

For the empty body, I drop the tot > 0 condition and keep only buf != null. An empty reply then becomes ResCode 1 with an empty Response. It is an answer, just not one starting with "OK:", so the existing result handling should probably treat it as a failure message and re-enable the controls rather than hang. I should confirm that the handler copes with an empty string and does not index into it.

The second request routine further down the class has the same pattern: code before response, and the tot > 0 guard. I apply the same reordering and relax that guard in the same way there, so both paths behave alike. I leave the wrp.Close call where it is, since the host allows only two connections. The TLS 1.2 setting is also unchanged.

A test should pin down several things. The request URI must carry no query string with the password. The method must be POST with the form content type and a body of user, pass and ver, with user and pass escaped. An empty 200 reply must produce exactly one handled result and leave the controls usable. A failure must deliver both its code and the exception text. A result that arrives just as the timer ticks must still be handled once, not dropped or handled twice.